The practice levels (0 and 41) and survival set up their level-failed dialog differently. Practice leaves the dialog's old fail-button script in place and hangs a separate fail-popup component on every button, so the buttons do not share one popup and the dialog itself has none. Both modes should build the fail dialog the same way, with a single popup on the dialog that every button calls.

Survival already does this properly. It finds DialougeBoxLevelFailed, destroys its UILevelFailButtonScript, adds one PracticeModeFailPopUP to it, and points each button's onClick at that instance through its private Rewire. The practice setup instead calls Add<PracticeModeFailPopUP> on each button's own gameObject. That gives FHomeButton, FRetryButton and the rest their own popups, and the level's script stays on the dialog. It also reuses an existing FLeaderBoard if GameObject.Find returns one. I move Rewire into the shared helper class and build the dialog in one helper, ModeFailDialog. It swaps the script for the popup, wires the four common buttons and returns the popup. Each mode then adds only its own leaderboard buttons.

Both callers change. Leaderboard buttons go through Button with the popup as target and the method name, probably wiring the click there, so the null, null plus later Rewire step goes away. Practice now always creates a fresh FLeaderBoard sprite under the dialog. I still need to check that no practice scene already carries one. A test should pin down that the dialog holds exactly one PracticeModeFailPopUP and no UILevelFailButtonScript, and that each button has a single onClick delegate targeting that popup.